The region clone screen's setup and layout code is hard to follow because several local names don't match what they hold. The transform fetched as "Window" is called `canvas`. In the mode-switch layout, the 64-unit value that reserves room for the top bar is called `bottomBarHeight`, while the real bottom bar height is called something else. The zoom-centering code also carries a needless cast. I'd like the names to say what they mean, consistent with the other editing scenes, with no change at all to layout or zoom behaviour.

In `Start`, the clone scene looks up `transform.Find("Window")` and stores it as `canvas`. It then finds "TitleBar", "Content" and "DialogProgress" under that transform. Nothing treats it as a canvas, so the name is simply wrong. I'll call it `window`, which matches the window/titleBar/content/topBar/bottomBar/view naming the mosaic scene is moving to. `Start` changes only in name. The same lookups happen in the same order.

The layout block in the mode switch is the confusing part. The comment says the view always leaves room for the 64-unit top bar and that the bottom bar collapses to zero in region select. The code disagrees with its own names. `bottomBarHeight` holds 64 and feeds `offsetMax` as a negative y, so it is really the top bar allowance. `viewBottomOffset` holds 54, is set to 0 when `mMode == Mode.RegionSelect`, and feeds both `offsetMin` and the bottom bar's `sizeDelta.y`, so it is really the bottom bar height. I'll rename them to `topBarHeight` and `bottomBarHeight` so the code reads the way the comment does. I'm renaming and not restructuring, for example by reading heights from the RectTransforms, because the goal is clarity with identical values: 64 at the top, 54 at the bottom, 0 at the bottom in region select.

In the zoom handler, `rect.size * 0.5f` is a Vector2 that is explicitly cast to Vector3. Unity converts Vector2 to Vector3 implicitly with z = 0, so the cast is noise. Dropping it leaves the `center` passed to `SetImagePosition` the same.

The only risk is a rename that misses a use, or swaps the two heights by accident. I need to check that `offsetMin` gets the bottom height and `offsetMax` gets the negated top height, exactly as before. A test should pin the layout per mode. In region select, the view's offsetMin.y is 0 and the bottom bar's sizeDelta.y is 0. In the other modes, both are 54. In every mode, offsetMax.y is -64. For zoom, the image position after a scale change should keep the view centre fixed, as it did before.